Several spots in the Seek currency integration code use one- or two-letter local names that say nothing about what they hold: the XML serializer used to read and write the global configuration, the loop variable over configuration properties, and the string built while expanding environment variables in a download path. Anyone maintaining the download-location logic has to stop and work out what each one is. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same, and nothing public should change.

The code that reads the global configuration deserializes a SeekGlobalConfiguration from an XmlNodeReader through a serializer named x. It then loops over cfg.Properties with a variable p, comparing p.Name case-insensitively to the configured download-location key and building m_FileDownloadLocation from p.Value. ExpandEnvironmentVariables keeps its working string in sV. It expands the path with Environment.ExpandEnvironmentVariables and, while a '%' remains, replaces each %SpecialFolder% token with Environment.GetFolderPath, stopping early once no '%' is left. The save routine uses another serializer named x to write cfg to cfgFile. The logic is all sound. The only problem is that x, p and sV make readers infer what they mean from how they are used.

I'll rename both serializers to serializer, the loop variable to property, and sV to expandedPath. I considered a wider cleanup, such as renaming cfg, the sf loop variable or tw, or pulling the duplicated serializer construction into a helper. I'm leaving those out. cfg, sf and tw are already readable enough in context, and a helper would change structure rather than just naming, which goes beyond what was asked. The parameter path is also left alone. That avoids any chance of clashing with expandedPath and keeps the method's surface unchanged.

I need to check for collisions and shadowing. In each method, serializer is a new local, so it should not clash with anything else in those methods, though I'll confirm no field or other local in the enclosing scope already uses that name. property is not a C# keyword, so it works as a loop variable; the compiler will catch it if another local named property exists in the surrounding method. Every read and write of sV has to move to expandedPath, including the Contains checks, the Replace assignment inside the loop and the return. Otherwise the method won't compile or will return the wrong variable. Nothing outside these methods should refer to these locals, since they are method-scoped.

Because this is purely a rename, the useful tests are the ones that pin down the current behaviour. ExpandEnvironmentVariables should return an empty string for null or empty input, expand ordinary environment variables, and resolve a %SpecialFolder% token such as Desktop to its folder path. Loading a configuration whose property name matches the download-location key in a different letter case should still set the download location and create the directory if it is missing. A save followed by a load should give back the same download location value.